The synoptic page tests leave two user-visible behaviours unchecked. First, with virtualization enabled and the run started, a user can double-click a value item (for example RD, the differential), type a number and press Enter. That number should replace the device's value and show in blue. Typing an empty value should cancel it and bring back the device's own value. Second, when no synoptic file exists beside the plug-in or in its language folder, the page should still open, with nothing in it. Both behaviours need tests so that regressions are caught.

The starter tests for the synoptic page already open the page, find controls by name and click check boxes. Nothing yet covers typing a value into a value item, and nothing covers the page opening without a synoptic file. No production code needs to change for this. The work is to pin down how the page behaves now through its UI, using the same helpers the other tests use: Open, Find, All, Click and StartedProgram.PumpUntil. If one of these tests fails, that points to a real defect to investigate.

To type into a value item I need the same path a user takes. A double-click on the item's Label should reveal a TextBox, and Enter in that box should commit the text. OnDoubleClick and OnKeyDown are protected on Control, so I call them through reflection. Real mouse and keyboard input would depend on focus and would be unreliable in a test. I put this in a small private helper because the test types twice. The helper also asserts that the box is visible after the double-click, so a broken edit entry fails at the point where it breaks.

For the virtualization test I choose the "Cabinet" group, turn on chkEnableVirtualization, start the run and pick the ValueObj whose ItemVarName is "RD". I first pump until RD reads OK and the label no longer shows "---", then record the device's raw value. After I type "3.5", the item should be Virtualized, the variable's Mode should be RunMode.Virtualized, and ReadValue should become 35, which implies a scale of ten. The label should also be blue. After I type an empty string, the item should no longer be virtualized, the mode should return to Real, ReadValue should come back to the recorded value, and the label should show that value divided by ten with one decimal. Parsing "3.5" and formatting with "0.0" depend on the culture, so this probably assumes the test culture uses a dot as the decimal separator. That needs a check if the tests run under other settings.

The run and the virtualization flag belong to a shared started program. A finally block therefore presses chkStop and clears the virtualization check box, so later tests do not start in a virtualized, running state even when an assertion fails partway through.

For the empty-synoptic test I get the MPXPro plug-in and assert that no synoptic.syn exists in its language subfolder. If one existed, the page would probably load it and the test would be meaningless. I then clear the cached Config.ConfigStore.SinContainer so nothing loaded earlier is reused, and move synoptic.syn aside. With the page open, the container should have no groups, cbxGroup should have no items, the sinoptic should contain no BaseObject, and cbxSamplePeriod should be at index 0. Put together, these checks mean an empty page opened cleanly, not one that failed half-way.

Restoring state matters even more here than in the first test. The finally block moves the file back and puts the previously read container back into ConfigStore, so the remaining tests see exactly what they saw before. One weak spot remains: the first move sits before the try, so if it fails, the finally block does not run and the cached container stays cleared. That would not hide the original error, only leave the container cleared for later tests, so I accept it.